The game tests that press buttons on screen are unreliable. A press is held and released for a fixed number of frames whether or not the game has read it, so it can be missed or read twice. The cursor is also placed once before the press. The inventory column scrolls while the cursor is over it, so by the time the game reads the press, the item may have moved away. Keypad and scene presses have the same timing problem. Presses should land on the intended target and be seen down, then up, exactly once. The settings test's clock check should wait instead of counting frames.

Today Press sets the virtual joystick button, waits Frames(3), clears it and waits Frames(3) more. Nothing checks that the game's polled state, EscapeGame.curGamepadState, ever saw the button down or up within those frames. On a slow or uneven run, three frames may pass before SDL's events are pumped and read. The game can then miss the press, or see the release late and carry it into the next press. The helpers that aim first share the same fixed waits. PressAt, PressItem and EnterCode call Aim, which sets the cursor and waits one frame, then call Press.

PressItem has a second problem. It reads item.inventoryArea.hitbox.Center once, moves the cursor there, and presses. The inventory column scrolls while the cursor is inside it, so the hitbox moves during the frames before the game reads the button. The press then lands on a neighbour or on nothing. The keypad keys and the enter button are located once in the same way, so they have the same weakness if their position changes.

I don't want to tune frame counts. Any number is a guess. So Press should wait on what the game itself reports. It holds the button until curGamepadState shows it down, then releases it until the state shows it up, using Until with a message that names the button. For the moving target, the cursor position has to be worked out again on every update until the game reads the press. I'll let Press take an optional function that returns a Point and store it in a field, target. The Driver component runs queued steps in Update; after that, while target is set, it calls target and writes the result to EscapeGame.cursor.position. Because the function runs on the game thread each update, it always sees the current hitbox. This is also why PressItem, PressAt and EnterCode pass lambdas instead of values fetched once.

Edge cases. The target has to be cleared in the same step that releases the button, so the cursor is free while the test waits for the up state. The target must also be re-applied after the steps run in an Update, not before, so a step that sets it takes effect on that tick. In EnterCode the lambda captures the loop's char, and C# foreach gives each pass its own copy, so every key lambda finds its own key. A null target leaves the cursor where it is, so plain Press calls still work.

Aim then no longer needs its trailing Frames(1). Its summary will say that the game has ticked with the cursor there before any later step runs, since later steps go through the step queue. I still need to check that Do and the queue really give that order for the callers that still use Aim directly. The settings test in another file checks that the clock runs again after a save. It also counts frames, Frames(10), so it should use Until too, with a message about the clock running again.

For tests, I want a case that presses an item after the inventory has scrolled and asserts the right item gets selected. Keypad entry should open the code lock. Each press should be seen as down and then up exactly once, with no press carried over to the next one.